QueryLauncher only returns rows when the SQL text begins with "SELECT". A script that declares its variables first and then selects, such as a data-consistency check query, is run as a non-query and comes back null, so its results are lost. Such scripts should be able to return their rows, and existing callers should behave as they do now.

Today QueryLauncher opens its own SqlConnection from the context's connection string and sets the command timeout to 0, so there is no time limit. It decides how to run the text with a case-sensitive query.StartsWith("SELECT"). Any text with that prefix goes through ExecuteReader and _toDictionary. Anything else goes to ExecuteNonQuery, and the method returns null. A script starting with DECLARE, or any other statement before its final SELECT, therefore never yields rows. The integrity checks probably need exactly this kind of script.

Detecting a SELECT anywhere in the text would be fragile: comments, string literals, and INSERT…SELECT would all be caught. So I'll let the caller say so with an optional bool shouldReadRows that defaults to false. When it is set, the method reads rows; otherwise the old prefix rule still applies, so existing callers keep their behaviour. The doc comment needs updating to match. A test should pin down three things: a DECLARE-then-SELECT script with the flag returns rows, the same script without the flag returns null, and a plain "SELECT" still returns rows with the default. Callers that want rows from such scripts still need a look to pass the flag.